In the SettingRecordPopup audio merge code, the FFmpeg command line is built in a local named `dic`. The name suggests a dictionary and confuses anyone reading it. The variable should be renamed so it reads as what it is, the FFmpeg argument string. Behaviour must stay exactly the same.

The merge routine builds an FFmpeg command string in a `String` called `dic`. It always starts with "-y" and the two inputs, `inFile` and `voice2File`. When `nMS < 0` it appends "-ss" with `strTime`, the amix filter_complex and the quoted `mergeFile`. Otherwise it rebuilds the string so that "-ss" comes before the second input, then appends the same filter and output. The result goes to `UtilFuncs.FFmpegExecute`. The name `dic` says nothing about this and hints at a dictionary, so I'm renaming it to `arguments`, which matches what `FFmpegExecute` takes.

This is a pure rename inside the one method. I'm not touching the string contents, the order of options or the branch logic. That includes the else branch throwing away the first assignment, which I leave alone. No other code refers to this local, so nothing else needs to change. A test, if added, should check that the argument string passed to FFmpegExecute for both signs of `nMS` is the same as before.